Model classes in the NSX Policy bindings treat two instances as unequal whenever they carry unknown JSON fields, unless both hold the same extension-data object. Two separately deserialized responses with identical extra fields should compare equal, and their hash codes should agree.

Equals currently checks base members and FailureMsg, then compares AdditionalProperties with ==, which is only a reference check. Two objects parsed separately from the same JSON each get their own AdditionalProperties object, so they compare unequal. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably reference-based as well. That breaks value semantics for any payload with unrecognised fields, and dictionary lookups or set membership miss. The fix is to compare the backing _jsonExtensionData structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent. Writing a custom walk over the ExpandoObject would be more work.

The hash term is still guarded by AdditionalProperties != null. I need to check that this guard agrees with _jsonExtensionData being null, and that DeepEquals handles two nulls. The sibling model classes need the same edit. One of them still short-circuits on AdditionalProperties reference or non-null, which I should look at. A test should deserialize the same JSON with an unknown field twice and assert equality and equal hash codes. It should also assert that differing extra values compare unequal.